The master-data peer classes, GachaPageTablePeer among them, put a value in a throwaway local variable and then return it on the next line. This adds noise across many near-identical files. Each method should return its expression directly, with no change in behaviour.

In GachaPageTablePeer, GetTable assigns MasterDataPeer.GetMasterData().GachaPageTable to a local named table and returns it. The id lookup filters GetAllData by GachaPageId and DeleteFlg == 0, stores result.First() in recordContainer, and returns that. Neither local is reused or inspected, so each one only adds a line. The same pattern repeats in the sibling peers: Shop, Gacha, GemBonus, LoginBonus, FriendInvite and others. I am collapsing each one to a direct return rather than pulling the shared logic into a generic base. A base class would be a bigger, riskier change.

Semantics must stay exactly as they are. First() still throws when nothing matches. FirstOrDefault() stays wherever it is used now, and the existing Any() null guards stay where they are. I am not tightening or loosening any of these. Tests should pin down that a lookup still returns the matching non-deleted row. They should also check that a missing id keeps its current behaviour, whether that is a throw or a null.